The N divider box in the output clock form does not always show the divider the HAL actually holds. A divider beyond the control's old range is quietly shown as a clamped value. The form should show the real divider, and the allowed divider range should be wider.

When the form refreshes, it copies the HAL's values into its controls. For the N divider it clamps hal->out_n_div[outClkIndex] between nDivNumUD.Minimum and Maximum before assigning it. Until now the panel's divider range was outNDivMin 1 to outNDivMax 255. So a divider above 255 appeared as 255 while the HAL kept the larger value. The user saw a divider that was not in effect. Now that outNDivMax is being raised to 0xFFFF, I want the control to reflect the HAL exactly rather than hide a mismatch.

I'll assign the HAL value directly instead of clamping it. A divider the control cannot hold should come to light, not be displayed as a different number. One risk is that NumericUpDown throws when given a value outside its range. A zeroed out_n_div of 0 is below the minimum of 1. I still need to check that nDivNumUD's Minimum and Maximum are set from outNDivMin and outNDivMax, and that the HAL never hands over 0 here. Tests should pin that the box shows the HAL's divider after a refresh, for example 4, and 5 after entering 20 MHz against 100 MHz. They should also pin that a refused N frequency leaves the divider unchanged.